The lock-on indicator's timers run at the wrong speed whenever the frame rate differs from the physics step. Locking on, losing the lock when looking away, and dropping a held lock all depend on how many frames pass rather than how much real time passes. High frame rates make locking feel instant and low frame rates make it sluggish, and the comment describing the timers is misleading. The wanted result is that timeToLock, lockLossTolerance and lockDuration behave as seconds of game time, the same on any machine and at any frame rate.

Every timer in LockOnIndicator, lockingTime and awayFromlockTime, grows by Time.fixedDeltaTime. The class comment says this happens per frame, so the logic probably runs from Update. In that case each frame adds a fixed step no matter how long the frame took. The code then checks the totals against timeToLock, lockLossTolerance and lockDuration with >=, so those limits really count frames scaled by the physics step rather than seconds. At a frame rate higher than the physics rate the lock fills too fast. At a lower one it fills too slowly.

The fix is to add Time.deltaTime everywhere the timers grow, and to seed the first step with it too. I prefer this to moving the logic into FixedUpdate. Aiming and animator state such as "IsLocking" are per-frame concerns, and FixedUpdate can run zero or several times in one frame. Time.deltaTime also stays correct if the method is ever called from FixedUpdate, because there Unity returns the fixed step anyway. So the choice does not depend on which loop calls the method. I update every place the timers grow so they stay consistent: the held-lock branches judged against lockDuration, the locking branches judged against lockLossTolerance, and the branch where lockOnTarget is set but nothing is aimed at. The first-frame seed of lockingTime also changes, so the first frame still counts toward timeToLock. The class comment needs to say Time.deltaTime so it matches.

Some edge cases need thought. A long frame hitch now adds a large step at once, so one slow frame can finish a lock or end one. That is correct in real time but worth knowing. Time.deltaTime follows timeScale, so at a timeScale of zero the timers probably stop growing, which suits a pause. The >= comparisons and the reset of awayFromlockTime to zero while the target is still aimed at stay as they are.

A test should run the component at two different frame rates. With the same target held, the lock should complete after about timeToLock seconds in both runs. After looking away, the lock should end after about lockLossTolerance seconds while locking, and after about lockDuration seconds once locked.